Callers of the Entity Framework unit of work cannot get at the underlying database connection, so they cannot use it for raw ADO.NET work or for tools that need the connection itself. The unit of work should expose that connection. Its repository contracts should also be taken from the Core repositories namespace.

The unit of work in Fennetix.Common.Data.EntityFramework.Repositories wraps Context.Database for its transaction methods, such as RollbackTransaction. It gives no way to reach the DbConnection behind it. A caller who wants to run a Dapper query or a plain DbCommand inside the same connection has to reach into the context directly. The simplest fix is a GetDbConnection method that forwards to Context.Database.GetDbConnection(). I return System.Data.Common.DbConnection with its full name rather than adding a using directive. The connection stays owned by the context, so callers must not dispose it. Whether it is open depends on EF's state, and that probably needs to be documented.

The repository interfaces now live in Fennetix.Common.Data.Core.Repositories, so I swap that using directive. The EntityFramework.Extensions import seems unused here, so I drop it. The matching interface, if it declares this method, and the sibling files need the same namespace update. A test should check that GetDbConnection returns the same instance as the context's connection.